When a user types values into the left data grid's new row, the program never picks them up: the count stays stale and actions that depend on the data are not enabled. After Różnicuj fills the grid with numbers, typing another value can go wrong as well. Typed values should be included in the data the same way pasted or dropped ones are.

DataGridView1_RowsAdded rebuilds dane from the grid, skipping blank cells, but it only runs on RowsAdded. Under Mono, typing into the new row through the editing control raises UserAddedRow instead, so typed values never reach dane. Label3 keeps the old count and Button6 stays disabled. I am hooking the same handler to UserAddedRow and widening its e parameter to EventArgs so one method can serve both events. The other option is a second handler that forwards to the first, but that only duplicates wiring. DataGridView2 has the same pattern, so I am changing it the same way.

There is a second problem. The blank-cell check compares Value = "" directly. That works while the cells hold strings or Nothing. After Różnicuj, and probably after Cofnij or Przenieś too, the cells hold numbers, and that comparison is then suspect. Convert.ToString still gives "" for Nothing and turns a number into text. The test types 1, 4, 9 and 16, checks that Label3 reads 4 and that Button6 is enabled, and clicks it. It then types 9 and expects no dialog, a column of 3, 5, 7, 9, and a count of 4.